In the preset drop-down's selection handler, the selected user filter is held in a variable called `lla`. That name says nothing, so readers have to work out what it is. I want it renamed to something that says it is the chosen preset. Behaviour must not change.

The handler casts `dd.SelectedItem.Value` to `UserFilter` and stores it in `lla`. It calls `ClearForm()` whatever the result, then, if the value isn't null, builds `lBOF` through `UserFilter.FromUserFilter` and applies it with `dynamicForm.ApplyUserPreset`. The only problem is the name. `lla` is an unclear name and reads like noise next to the comment about presets. I'm calling it `preset` because it is the preset the user picked from the list, and `preset != null` then reads naturally as "an entry with a preset was chosen". I'm leaving `lBOF` alone for now to keep the change small, though it is just as unclear and may deserve the same treatment later.

Nothing else has to change. The variable is local, and the only places that use it are the null check and the `FromUserFilter` argument, so both must use the new name. Order is untouched: clear first, then apply only when non-null. I'm doing similar renames in the related controls. A test only needs to confirm that picking an empty entry still resets the form and picking a preset still applies it.